The snap code no longer builds against the current resource and SDK setup. Its localized message in the GetOSnapPoints not-implemented handler still points at the old per-area resource class. The polyline segment checks use a nested segment-type enum that the Teigha .NET wrapper now exposes under a different name. I want the snap file to compile and to behave exactly as before. That means the same log message when an entity type is marked not snappable, and the same rule that only straight polyline segments take part in intersection tests. Builds are blocked until this is fixed.

Today the snap code reaches its localized strings through a Strings class. The other areas work the same way: the main viewer form uses Localization and Forms.Localization, the PDF service uses Strings, and the print service uses Properties.Resources. Those are being merged into one resource accessor named WelveDex. So in the eNotImplementedYet branch, the message that reports an entity type added to the not-snappable list has to be fetched from WelveDex. The resource key keeps its name and the format call is unchanged, so the console output should stay the same. I should probably confirm the key exists in the merged resource file and that its text and its {0} placeholder came across intact.

The second problem is the polyline segment type. The code compares polyline.segType(i) to OdDbPolyline.SegType.kLine in three places. One is the single-polyline segment loop, one is the loop over numVerts segments, and one is the nested polyline-against-polyline loop, where both pPoly and polyline are filtered. The wrapper now exposes that type as a flat enum, OdDbPolyline_SegType. I replace the type and its kLine comparisons in all three places and change nothing else. Arc segments are still skipped, so the intersection behaviour is the same.

I won't add an alias or a shim for the old names. Every caller in the project is being moved in the same pass, so a compatibility layer would just leave two ways to do one thing. Other files I can't see may still use Strings or the nested enum, and a full build will find those. For tests: a polyline made of mixed line and arc segments should give intersection points only from its line segments, and an entity type that returns eNotImplementedYet should log the message once and then be skipped on later attempts.